The framing test classes each reset the tool's global state on their own, and the copies have already drifted apart. TreeNodesInfoTests never restores the language, and PartConfigurationTabsTests never clears OPEN_ALL_TREE. Every test class that changes this state should leave the tool as an English wood wall tool afterwards, so tests stop leaking state into each other.

Right now TreeNodesInfoTests implements IDisposable itself. Its Dispose sets FRAME_HOST_TYPE back to WALL, STRUCTURAL_MATERIAL_TYPE back to Wood, and OPEN_ALL_TREE back to false. PartConfigurationTabsTests has nearly the same method, but it resets the language to "en" instead of OPEN_ALL_TREE. So a test that flips the tree setting, or one that switches the language, can leave that change behind for whichever test runs next. The cause is that the reset is copied into each class, and every copy was trimmed to fit what that class touches.

I'm moving the reset into one abstract base class that implements IDisposable and restores all four values. Both test classes then derive from it and drop their own Dispose. xUnit disposes each test instance, so the reset still runs after every test. I chose a base class over a shared xUnit fixture because a fixture would reset only once per class, not after each test. Resetting values a class never touches is harmless, since it only sets defaults. I should check whether other test classes in the framing tests carry the same copied Dispose.